The wrapper finalizers call Marshal.ReleaseComObject on any non-null wrapped field. That throws when the field holds a plain .NET object rather than a COM runtime-callable wrapper, for example a test fake. The finalizers should release only genuine COM objects and otherwise clean up quietly.

Each wrapper's finalizer (~DestinationObj, ~MapZoneObj, ~MapObj, ~DestinationsObj, and the same pattern in ContoObj, TableObj, OrderLine, QueryOLEObj and the hotel instance's cleanup) checks only for null before calling Marshal.ReleaseComObject. ReleaseComObject throws ArgumentException when its argument is not a COM object. An exception thrown from a finalizer can take the process down. So any wrapper whose field holds a managed object, such as a mock in a unit test or some other non-COM implementation of the interface, is a hazard.

The smallest fix is to add Marshal.IsComObject to each existing guard and leave the nulling of the field as it is. I prefer this to wrapping each call in try/catch, which would also hide real release failures. It also avoids a shared helper, which would need a common base that these classes may not have. Every finalizer and dispose path that calls ReleaseComObject needs the same guard, including files I haven't opened yet.

A test should build each wrapper around a plain managed fake, force finalization, and check that nothing throws. A real COM object should still be released.